When I choose Yes to "save changes?" before opening another file or closing the window, and the save fails or I cancel the save dialog, the program carries on anyway and my unsaved work is lost. A failed "save as" still changes the window title and current filename as if it had worked. Separately, jumping from a light sensor to its input definition opens the wrong input. The program should only proceed after a save that actually worked, and should open the right sensor input.

In ReadyToOpen, answering Yes calls saveToolStripMenuItem_Click and then returns true no matter what happened. The form-closing handler does the same: it saves on Yes but never cancels the close. In the save-as branch, SaveNBT(name) is followed by unconditionally setting mFilename, the title text and Saved = true, so a failed write still looks like a success. The fix is to let the Saved flag be the verdict. ReadyToOpen returns Saved after the save attempt, closing sets e.Cancel = !Saved, and the save-as branch updates mFilename and the title only when Saved is true afterwards. This depends on SaveNBT setting Saved only on success and leaving it false on failure. That is probably true, but I still need to check it, along with the plain-save path and the user cancelling the file dialog. I prefer this to a new return value because every caller already treats Saved as the state of truth.

The sensor lookup loops j over mSensors but tests ContainsKey(ld) on every pass. So it matches on j = 0 whenever the key exists anywhere, and it passes the loop index j to SetActiveInput instead of the stored input. I compare Keys[j] == ld and pass Values[j], which makes the loop meaningful and opens the input the sensor is actually mapped to.

Tests should cover these cases. Yes followed by a failed or cancelled save must keep the form open and make ReadyToOpen return false. A failed save-as must leave the filename and title unchanged. A successful save must still proceed. For the sensor lookup, a sensor that is not the first key must open its mapped input, not index 0.